When I use the page numbering auto text tool in the layout view, the dropped text shows a literal placeholder such as [PageNumbering]. Nothing ever replaces it. The text should show the page's position and the page count, for example "2 / 2" on the second of two pages. The page-in-section and section numbering tools should work the same way.

Right now every key that starts with InsertAutoText, other than InsertAutoText itself, becomes a bracketed placeholder built from the rest of the key name. mcInsertAutoText then inserts that placeholder. This works for keys like [Date], which layout texts replace. The three numbering keys are InsertAutoTextPageNumbering, InsertAutoTextPageNumberingForSection and InsertAutoTextSectionNumbering. They produce [PageNumbering] and similar strings, and no layout text substitutes those. So the user sees the raw placeholder.

I could add substitutions for these made-up placeholders somewhere downstream. It is simpler to have the tool insert a composite of existing placeholders joined by " / ". Those are the AutoTextStrings position and count ones, which the Backend probably already replaces. For the plain page tool that means PagePositionInLayout and PageCountInLayout. The section variant and section numbering use the section counterparts. Every other key keeps the bracket form.

A test should add a second page and drag out the page numbering text on it. It should then run the Backend's TextHelperClass.Substitute on the element's text and expect "2 / 2".